Creating a new window filters the list of standard parts by standard family. Facade appears only for certain families, and every other part always appears. The standard family names are now defined once, with stable persisted values, so the family names this filter uses no longer exist. The filter should use the current names and still show Facade for the same families as before.

The filter for the new-window part list accepts a `StandardPart` when it is not `Facade`. It also accepts it when `NewWindowViewModel.StandardFamily` is one of a fixed set of families: `ISO717`, `DIN4109`, `NEN5077`, the two Tairisa and two Tilavaatimukset variants, and `Svenska`. The shared `StandardFamily` enum now uses different member names. The member documented as the generic ISO 717 family and default (value 0) is `BauSchG_DIN_4109`. DIN 4109 is `DIN_4109`, and NEN 5077 is `NEN_5077_2016`. The Finnish and Swedish members keep their names. So I map the three old names to these and leave the rest of the condition as it is. That includes the `part != StandardPart.Facade` fallback, so non-facade parts remain visible.

I considered using `Standards.SupportsMeasurementMethod`, but it answers a different question: which facade families offer a choice of method. Its set also differs from this one; for example, it includes `EN_ISO_ASTM_16283` and leaves out the Finnish ones. That would silently change which families show Facade. An explicit list keeps the visibility behaviour the same.

Because the persisted default is 0, a fresh project lands on `BauSchG_DIN_4109`, so Facade should show by default. Other references to removed names, such as the default `ResultEnabled` setup, are being renamed too. Any remaining call sites still need a check. A test should go through every family and confirm that Facade is accepted exactly for the listed ones and that all other parts are always accepted.